When a managed object is serialized with WriteXmlOption.All and its extra properties already hold a "Uid" entry, the output gets two "uid" attributes. XmlWriter rejects that, or it gives invalid XML, so the round-trip breaks. Each attribute should appear once.

In All mode, WriteXml always writes "uid" from the typed uid field. Then the extra-properties loop writes every key in xtraProperty with Utils.FirstCharLower applied to its name. If a "Uid" key got into xtraProperty, probably because LoadFromXml did not recognise or parse the attribute as the typed field, the loop writes "uid" a second time. A duplicate attribute makes XmlWriter throw. I will skip the typed uid write when xtraProperty contains "Uid", so the extra-property value wins. I prefer this to filtering the loop, because in Dirty mode the loop only runs under dirty bit 8. Filtering it would not mark the loop's value as the one to keep. Dirty mode never writes the typed uid, so it is unaffected.

The same guard has to go into every generated class that has this uid/xtraProperty pattern, including the other classes changing with it, and probably more besides. A test should load or build an object whose xtraProperty holds "Uid" and call WriteXml with All. It should check that "uid" appears exactly once and that its value comes from the extra property. A second test should check that uid is still written normally when no such key exists.